The level-select screen code has hard-to-read local names: a misspelled `levelScrollRectLenth`, a vague `param1` for the row value passed to the counter update, and a terse `ls` for a level state. Rename them so the code reads clearly, with no change in behavior.

Right now the scroll setup computes the level count rounded up to a multiple of four into a variable whose name is misspelled. It then passes that value to `m_LevelsScrollRect.InitScroll` together with `BestPassLevel / 4 * 4`. In the counter handler, the first element of `param` is cast to int and stored as `param1`, and the displayed value is that number minus 13, never below zero. The cast value is the maximum row, so naming it `maxRow` states its meaning where `newLine` is computed. I fix the spelling to `levelScrollRectLength` and rename `param1` to `maxRow`. I'm only renaming, because the arithmetic and the `newLine <= 0` clamp are already described by the comments beside them.

In the level cell code, `ls` becomes `levelState`. Each one is a local rename, so every use inside the same method has to change with it. No public member changes. A test should confirm behavior is unchanged: 103 levels still gives 104 cells, and a row value of 15 still shows 2 while 10 shows 0.